Weapon switching goes wrong in two ways. If the player holds M (or keeps scrolling), the weapon slot races ahead every frame instead of stepping one weapon at a time, so the gun that ends up shown and the slot the manager thinks is current drift apart. In a vehicle, scrolling or tapping a touch weapon button starts no switch, yet the current slot still moves, so the manager then points at a weapon that is not shown. The current slot should change only when a switch actually happens, and a held key should step one slot per finished switch.

Right now the scroll-up and scroll-down branches in WeaponManager compute id from index plus or minus one. When the target slot is non-null, they start the SwitchWeapons coroutine if the player is not in a vehicle, or if there is no VehicleDetector. Then they assign index = id unconditionally, after those inner branches. TouchSwitchWeapon is the same: its own comment says index is set even when no switch starts. So in a vehicle, index advances while the visible gun stays put. Later switches then start from allWeapons[index], which is not the weapon actually out.

The held-key problem has a related cause. CFInput.GetKey(KeyCode.M) is true on every frame the key is down, and nothing in these branches waits for a running switch to finish. Each frame bumps index and starts another coroutine. The result is a pile of overlapping switches, and index runs far past the gun that ends up shown, until the indexer throws and the catch swallows it. I want a held key to advance one slot per completed switch. So I gate both wheel/key branches on a flag, canSwitch, which probably goes false while SwitchWeapons runs and back to true when it ends. That flag and its handling in the coroutine still need wiring and a check. Key-repeat timing would be another option, but tying the step to the switch itself keeps index and the shown weapon in lockstep however long a switch takes.

For the vehicle case, the fix is to move index = id inside each branch that actually starts the coroutine. That covers the no-detector branch and the not-in-vehicle branch, in both scroll directions and in TouchSwitchWeapon. The vehicle path then leaves index alone. In TouchSwitchWeapon the else-if needs braces so the assignment stays with its StartCoroutine. The stale comment there should now say the index keeps pointing at the shown weapon. The motor.timeWDown resets already sit beside the coroutine calls, so they are fine as they are.

Edge cases: a null target slot still falls through to id = index and does nothing. Running past the end still throws inside the try, and because the indexer throws before index is written, an out-of-range id can never leak into it. The downward branch keeps its existing lower bound. The touch path is not gated on the in-progress flag, so tapping still works as before apart from where index is set.

A test should load a small loadout and settle on slot 0. It should hold M across enough time for one switch and assert that index is 1 and that weapon is active, not some later slot. Then it should put the player in a vehicle, scroll up and call TouchSwitchWeapon on another slot, and assert that index stays at 1.